When a path recalculation around a damaged bridge fails, the request stays cached and never clears. Every later call keeps returning WAIT, so a new search is never started. A failed search should be reported as failed and dropped, so the next call can retry.

Right now the method keeps recalcPathParam between calls so it can poll the same request. When its State becomes SUCCESS, it uses the result, sets recalcPathParam to null and returns SUCCESS. Any other state falls through to WAIT. That includes FAILED. The stale failed request is never released, and because recalcPathParam is only rebuilt when it is null (probably), the caller is stuck waiting forever. The comment also names "Computing" where the code actually returns WAIT, so I'll correct that wording.

The fix is a FAILED branch next to the SUCCESS one. It clears recalcPathParam and passes FAILED back, which mirrors how success is handled. I'd rather surface FAILED than turn it into WAIT with a silent restart, so the caller can decide what to do. Callers that switch on the result still need a check to confirm they handle FAILED. A test should drive a request to FAILED and assert two things: the call returns FAILED, and the next call starts a fresh search.